In the diagram editor, right-clicking empty space to open the diagram menu clears the current selection. This makes it impossible to select an entity, right-click the background, choose Создать → Ассоциация сопоставления, and then click the target entity. The selected entity should stay selected so the association can be made this way.

Today, on mouse down, a click that hits no shape calls Select(null) for every mouse button, so a right click on the background drops the selected entity. The diagram menu's association commands then have no parent to start from. On mouse up with the right button, the shape's context menu opens whenever SelectedShape is set, wherever the click landed. My fix is to skip Select(null) on empty space only when the button is right. That alone is not enough, though. Once the selection survives, a right click on empty space would open the selected shape's menu instead of the diagram menu.

So the shape menu should open only when SelectedShape exists and EntityAt finds something at lastClickPoint. The point has to be run through ScaleTransform.TransformPoint with zoomFactor, the same way the hit test does. Otherwise the diagram menu shows. Left clicks on empty space still deselect as before. The test should do the following: add two entities, left-click the first, right-click the background, run the Ассоциация сопоставления menu item, then click the second entity. It should assert the parent, the child and the stored MetaObjects key. A Click helper on the session that raises mouse down and mouse up supports this.